The tympanometry record reader in the Impedance hardware code uses unclear local names. The parsed fixed-size structure is called `trimp`, and the point parameter in `ReadLine` is `tymPoint`, which looks like a typo of "tymp". Neither name says what the value is, and the code around it already calls that structure the header. The same kind of naming appears in the sibling impedance parsers. I want these names to say what they hold, so the unit conversions and marker checks can be read and reviewed easily. The XML output must stay exactly the same.

The reader first pulls an `ImpDataFileStruct` from the byte buffer at the current offset. From its fields it writes the values of the Measured element. EarCanalVolume, Gradientmmho and StaticComp are divided by 1000 and rounded to four places. PeakPressure, GradientdaPa, ProbeToneFreq and Type are written as they are. The Gradient choice compares Gradientmmho against 32700. IsValidVolume is true when EarCanalVolumeOutOfRange is zero. Then it reads NoOfPoints `TympPoint` records and turns each into an XYZData element in `ReadLine`. Pressure becomes X. Y is divided by 1000. Phase becomes Z.

None of that logic is wrong for this task. The problem is that the struct variable is named `trimp`. That name means nothing, and it appears on almost every line of the method. The comment before the loop already says the points "follow the header", so `header` is the word the code itself uses for that structure. Renaming the variable to `header` makes lines like `header.EarCanalVolume / 1000.0` read as "a header field in thousandths". That fits the comment about 1250 becoming "1.25". In `ReadLine`, `tymPoint` becomes `tympPoint`, matching the `TympPoint` type and the spelling used elsewhere.

I am choosing a plain local rename over anything larger. I could pull the conversions into a mapping helper or wrap the struct in a typed view. That would change the structure of a method whose output other code depends on, and the problem is only readability. The type names, the element names, the `ReadStructure` calls and the offset handling all stay as they are. So the emitted XML does not change: the element order, the formatting through `XmlConvert.ToString` where it is used now, and the direct `Math.Round` value for Compliance all stay the same. I am not touching the conditions either. The comparison with 32700 and the `i < NoOfPoints` bound are exactly as before. A zero or negative NoOfPoints still leaves an empty Measurement element.

The same clean-up belongs in the neighbouring impedance classes, so the namespace reads the same way throughout. In the ETF2 reader, `noOpenPressure` is really the time value that marks an unused slot, so I rename it `unusedSlotTime`. The open and close list variables become `openList` and `closeList`. The per-slot point becomes `eventPoint`. The `isDevide` flag becomes `isCurvePoint`, which matches the comment on curve times versus event times. The body of that `ReadLine` still needs a look to make sure every use of the flag is updated. In ETF3, `MeasureElement` becomes `measurementElement`. The calibration frequency builder gets `signalTypeValue` and `frequenciesPerOutputTransducer` instead of `t` and `dictionary`. In the tymp test control code, `forcedstart`, `autoRun` and `sw` become `forcedStart`, `autoStart` and `stopwatch`. Those first two are probably method parameters or fields, so their declarations and any named-argument callers have to change along with them, or it will not compile.

The main risk with a rename like this is a missed reference or a new name that collides with an existing one. For example, `header` must not shadow a field or another local in this method. The compiler will catch missing references. I should check for collisions as I go, especially in the longer ETF2 method.

A test should pin down that behaviour does not change. It should feed a known tympanometry record through the reader and compare the Measured element with the expected XML. That record should include a Volume of 1250 giving "1.25", a point Y of 850 giving "0.85", a Gradientmmho of 32700 selecting "Pressure", a non-zero out-of-range flag, and a NoOfPoints of zero giving an empty Measurement. It should also confirm the offset ends at the record length. Similar fixtures for ETF2, with one unused slot and with an unused first slot, and for ETF3 would cover the sibling renames.